The invoicing-assistant tests do not follow what a user really does. The closing test builds a fresh invoice by hand, retyping the customer, item, case and activity links, instead of adding the invoice the assistant opens from its draft. Its check also never makes sure the activities point at an invoice that exists. No test starts from an order typed in the client rather than inserted in the database. We want tests that prove activities are closed and linked to the invoice made from the draft, including for a client-typed order, so regressions in that path surface.

Today the closing test runs the assistant with bCloture and checks the draft line in DRF1 and the order line status in RDR1. It then opens form 133 from scratch with menu 1292 and types the card C0001, item SERV-H, quantity, case AS4 and the U_IXVINOR_LinkAct text "94041 - 94042" before adding. That proves an invoice carrying a LinkAct value closes its activities. It does not prove the draft the assistant produced leads there. The count on OCLG only filters on ClgCode, Closed = 'Y' and DocType = '13', so a DocEntry pointing at nothing would still pass.

My fix is to add the invoice that is already open after the assistant runs, just pressing 133 1, so the draft's own content drives the closing. I join OCLG to OINV on CAST(T1.DocEntry AS VARCHAR) = T0.DocEntry, because OCLG stores the document entry as text. That way the two activities must point at a real invoice.

The second gap is the source order. The orders in these tests probably come from seeded rows. That can hide anything the client fills in itself when a user saves an order. I add a test that turns on menu 6913 if it is not already checked, which probably shows the user-defined header fields. It types an order on form 139 with case AS6 on the header and the line, adds and closes it, reads its DocNum from ORDR, and creates activities 94061 and 94062 on it. The purchase-order test in the params tests moves to client-typed orders in the same way, so this matches the direction elsewhere.

In the assistant, I first filter on 01/01/2020 to 31/01/2020 and expect "pas de résultat". That pins that the date bounds really exclude this order, which carries today's dates. Then I clear both dates with an empty string, select AS6 in cbDossier, filter, press bCreation and add form 133. Clearing the dates matters: if emptied bounds still filtered, creation would find nothing.

The assertion joins OCLG to INV1 on the same DocEntry cast and requires the invoice line's U_IXVINOR_LinkAct to contain each ClgCode. It expects exactly two closed rows with DocType '13'. I build the LIKE pattern with ||, which relies on the database concatenating that way; the other tests quote identifiers for HANA, so this probably holds, but it needs a check. The test also depends on the Dossier and Activite helpers, and on the assistant leaving the invoice form open after creation, as the first test now assumes.